The quest feature (issue 11) needs a way for task UI code to look up the static data behind each quest, and there is none today. For character, building and daily quests, the UI needs the row's texts and rewards. It also needs item, equipment and soldier descriptions, plus the icon names used for reward types. A quest whose row is missing from the tables should show as blank (empty text, no rewards) and not break the quest panel. Without these lookups, the quest lists the server sends cannot be shown to the player.

The shared helper class currently ends with utilities like the seconds-to "mm:ss" formatter and has no quest-related lookups. CommonMB is gaining lazily loaded Hashtables for the quest, item, equip-desc and soldier-desc tables. Each table except NewBieQuest is keyed by its key columns joined with '_' as strings, for example "Type_Target_AddTarget" or "ExcelID_Level". The UI needs typed accessors over those maps that take the natural arguments.

I'll add one private generic, GetRow<T>. It joins the keys with "_" so the key matches what LoadMap builds, and on a miss it returns new T(). Every info type is a struct, so a default instance gives exactly the "blank info" behaviour with no nulls to guard against. The alternative is a separate Contains/cast per accessor, which repeats the same code six times. Joining object params through string.Join relies on ToString of int and uint. That matches the raw cell text as long as the tables hold plain integers. A cell like "01" would not match, which is probably fine but worth remembering. The icon helpers are plain name builders, such as "soldier" + id + "_" + level, plus fixed resource names. These names must agree with the atlas sprites and still need checking there.

Elsewhere, MsgDispatcher registers the quest result handlers and GameStart instantiates the TaskManager prefab, so this file only supplies lookups. A test should check that a known key returns the populated row and an unknown key returns default fields. It should also check that the multi-key order, type then val then ext_val, matches the CharQuest column order.